The struct-hashing code repeats the FNV offset basis and prime as bare literals, written several ways (-2128831035, (int)2166136261, 0x811C9DC5). That makes them hard to recognise and easy to mistype. The hash methods should share one named source for these values, and the hash results must not change.

This GetHashCode starts from -2128831035, the 32-bit FNV offset basis 2166136261 read as an Int32. It then folds in DeclickValues, UpdateCount, Endpoint and OutputFormat, each time multiplying by 16777619 and XOR-ing in the field's hash. The comment notes that a null member throws. Sibling types spell the same start value as (int)2166136261, unchecked((int)2166136261) or 0x811C9DC5, and some hard-code the prime in nine or more places each. I want one shared pair of int constants for the basis and the prime, used everywhere. A per-file local constant would still leave the values scattered across files.

The field order and the mixing stay as they are, so hashes should not move. I still need to check that the shared basis really equals -2128831035 and the prime equals 16777619, both typed as int. Then the product in the unchecked(Init * Prime) form still compiles and wraps the same way. Every other GetHashCode using these literals needs the same swap. A test should pin hash values for fixed field values against those computed from the literal arithmetic, and confirm that equal objects hash equally.